The in-game autotest has a step sequence that does nothing at all. It yields straight away with a note that the autotest issue will write it. So a run never exercises the Skidbladnir quest. It should play the whole quest at a chosen tower site, checking and reporting each stage:

- the tower is raised and built, on levelled ground clear of trees;
- a player walks up onto the deck, where Ivaldi is;
- the hull, hooks and toxin are handed over and the stages advance;
- two elder gjall are captured;
- the ship flies from the helm and a bombing run hits;
- finally the waymark steps run.

When a screenshot folder is given, a picture is taken at each milestone.

At present `Steps(Player)` is a stub whose body is a single `yield break`. Whatever calls it finishes at once, so the quest chain is never checked end to end in a live game. The surrounding class already has helpers I can build on: `Tp`, `WaitFor`, `Check`, `Shot`, `WalkTo`, `WaymarkSteps`, `Finish`. It also has a `Tour` coroutine. I will write `Steps` as a straight narrative of the quest, using those helpers, so every stage gets its own named `Check` with a detail string that says what went wrong.

Finding the site and the tower:
- First I wait for `SkidWorld.SitesReady` and guard `SiteIndex` against the site list, so an out-of-range index fails a check instead of throwing.
- Then I teleport near the site and wait for the first `TowerAnchor` to report `Built`.
- I check that it stands within a metre of the site, horizontally.
Then I wait for `Levelled` and assert three things: that it holds, no `TreeBase` in the footprint, and the ground at the base within half a metre, with ramp ground levels in the detail.

The trees matter because the footprint clearing now takes the forest's own trees too. The unit test on the log line is loosened to "at least five cleared" to match.

Walking rather than teleporting up the tower is the point of the walk step. Otherwise a blocked door or a bad stair would go unnoticed.
- I build the path from `TowerPrefab`: the door, each quadrant of the spiral from `SpiralBase`, then beside `IvaldiHome`.
- I start from the ramp end on real ground height.
- If a leg fails, I record the failure with `LastWalkState`. I then teleport onto the deck so the rest of the quest can still be tested; one broken stair should not mask later stages.

Ivaldi is found once `TowerReady`, and checked to be near `DeckTop`. Items are given the way the hotbar does it, through `ivaldi.UseItem` with the item from the inventory. After each item I check two things:
- the items are spent;
- `Stage` advances: 1 with the moored zeppelin, 2 after `HooksNeeded` hooks, 3 after the toxin.

If the zeppelin is missing I stop, since everything after needs it. I also check that the ballistas are active and armed.

For capture I spawn an elder beside each harness, twelve metres out to its side. I wait on `ZeppelinCapture.CapturesDone` relative to a baseline taken beforehand, so earlier captures in the session do not count. After that the ship should be `Operational`, the quest `Done` and the recipe unlocked.

For flight:
- I teleport to the helm, interact, and push `Forward` three times.
- I force lift through `LiftOverride` for ten seconds, so climb does not depend on input simulation.
- I then expect the player still attached, more than 10 m climbed and more than 30 m of horizontal travel.

For bombing I request both sides and wait for bursts to reach twice `BombTicks`. The counters are again taken as deltas. Finally I clear `LiftOverride`, detach, and run `WaymarkSteps`.